The XML model classes for the synonym rule repository and the ignore-words setting are still tagged as output of the xsd tool, version 2.0.50727.3038. They are no longer regenerated from a schema: they carry hand-written comments explaining what each file holds and are edited by hand. Because of the tag, analyzers, coverage and review tools may treat them as generated code and skip or hide them. These classes should be treated as ordinary project source. XML reading and writing must not change, and the same should hold for the sibling model classes in the core and custom namespaces.

Every class in this file is decorated with SerializableAttribute, GeneratedCodeAttribute("xsd", "2.0.50727.3038"), DebuggerStepThroughAttribute and the XML serialization attributes. The root types, the synonym rule repository and the ignore-words container, also carry XmlRootAttribute with an empty namespace and IsNullable false. The nested types carry XmlTypeAttribute with AnonymousType true and DesignerCategoryAttribute("code"). The comments above the root types describe what the synonym rule file and the IgnoreWords folder setting mean to the tool, which shows these are maintained by people now, not a schema dump.

The problem is only the GeneratedCodeAttribute. Tooling probably reads it as "generated, don't inspect": analyzers can suppress diagnostics on it, coverage tools often exclude it, and IDEs may hint that edits will be overwritten. None of that suits code we own and change by hand. The attribute has no effect on XmlSerializer, so dropping it should leave the produced and accepted XML byte-for-byte the same.

I will remove that one attribute from every class here and leave the rest alone. I considered also dropping DebuggerStepThroughAttribute or DesignerCategoryAttribute, since they come from the same template. But stepping into property accessors is a separate behaviour change someone might rely on, and keeping the scope to the misleading "generated" marker keeps the change reviewable. XmlTypeAttribute, XmlRootAttribute and SerializableAttribute have to stay exactly as they are, since they decide element names, root handling and nullability.

The same attribute sits on the sibling model classes in the core and custom namespaces: the dimension-default children of the minimum tag sheets, the placeholder children of CustomConfigureApp, the table XML model and another custom file. I'll remove it there too so the set is consistent. Searching the project for the literal "2.0.50727.3038" or for GeneratedCodeAttribute is how I make sure none are left. I should also check whether any code, such as a reflection helper or a custom analyzer rule set, looks for GeneratedCodeAttribute on these types. I don't expect any, but it needs a look. Also, since the attribute is written fully qualified, no using directive becomes unused.

Edge cases are limited. Partial classes are worth checking: if another part of a type also carried the attribute, one copy would remain. Hand comments above classes must stay attached to their class and not drift when the attribute line goes. Once the attribute is gone, analyzers may start reporting warnings they used to suppress. If warnings are treated as errors, the build could fail, so I'll run a full build and deal with whatever appears rather than suppress it blindly.

For tests, the main one is a round trip. Deserialize a representative synonym rule file and an ignore-words setting, serialize them back, and compare with the input, doing the same for the table XML. That confirms the serialization attributes were untouched. A small reflection test could also assert that no public type in the iFileCustom.Classes and iFileCore.Classes namespaces carries GeneratedCodeAttribute, so a future paste from xsd output does not quietly bring the marker back.